The title row-height calculation in the grid uses a helper named `bu`. That name tells a reader nothing about what it does. It is the routine that lets non-expanded title columns at a given depth make the last title row tall enough to hold their title. It should have a name that says this and matches its neighbour `CalcTitleHeights`, with behaviour unchanged.

The row-height routine in TXCustomDBGrid fills `context.Heights` in two passes. `CalcTitleHeights` runs first. Then the helper `bu` walks columns First..Last at one depth. It recurses into expanded columns at the next depth with `column.Index + 1` through `column.ExpandIndex`. For showing, non-expanded columns it works out a height, and per its doc comment, the last row grows until the rows from the column's own depth down to it can hold the title. The logic is fine. The two-letter name is opaque, though, and at the call site beside `CalcTitleHeights` it reads like noise. I'll rename it to `CalcCollapsedTitleHeights`, which pairs with the existing method and names what it handles: collapsed (non-expanded) columns.

This is a pure rename. I keep the signature and the `[In]` attributes, update the one call site after `CalcTitleHeights`, and update the recursive call inside the method. It is a private static method, so nothing outside the class can bind to it. I'll still search the project for `bu(` to be sure nothing else calls it. The existing doc comment already describes the behaviour and stays as it is. No new test is strictly needed. Any existing title-height test, such as nested expanded columns with a zero first row falling back to the default height, should pass unchanged.